After the player dies and respawns, swiping on the respawned player does not behave correctly. Its swipe input seems tied to the original player's movement rather than its own, so a sideways swipe may not finish cleanly. Each respawned player's swipe should drive its own controller, and after a swipe the lane change should complete and its swipe state should clear.

In the respawn scenario in DeathTests, the dying player spawns a "Player(Clone)" near x=100, and the original level.player is teleported past x=150. The clone carries a SwipeScript whose character field should be the clone's own CharacterController. I suspect it is not, and that it probably still resolves to the original player's controller. Swipe movement, and any completion check that reads character (its grounded state or position), would then act on the wrong body. The likely fix is for SwipeScript to take the CharacterController from its own GameObject. I prefer that to having the respawn code patch the reference afterwards, which would leave every other spawn path exposed to the same mistake. How the field is set today and what reads it still needs a look.

To make a wrong binding visible in the test, I move the teleport target for the original player from y=0.65 to y=500. The original is then falling and never grounded, while the clone stands on the ground. The test asserts that swipe.character is the clone's own controller. It then runs a horizontal touch drag and release followed by 90 steps, and checks that the clone is still grounded, the original is not, and swipeX and xdirection are both false again.